The example Level gives nothing to exercise player movement against. There is no wall to lean into, no step or ledge to climb or fall from, and the camera's head bob and lean settings are left unset. Walking, leaning and head bob therefore can't be checked in a repeatable way. Beyond that, the vertical head bob follows the wrong curve, so steps do not bob as intended. The Level needs a small movement area near the player's start and the camera's swinging and leaning set to known values. Then movement behaviour can be tested and relied on.

The scene builder currently finishes the Level with the walls, the main game object and the player. Nothing sits near the start except open floor. The camera's ObjectSwinging and PlayerLeaning components carry whatever defaults they come with. In ObjectSwinging, vec.y is computed from HorizontalSwinging evaluated at _horDelta and flipped by _swingLeft. The existing comment admits that _horDelta never changes there, so VerticalSwinging and _vertDelta play no part in the vertical bob. I want every step to bob the same way over the step phase, so the y offset should evaluate VerticalSwinging at _vertDelta times the current height, without the left/right sign, plus the idle term.

For the geometry I'll add a helper called after Player(). It reuses Box, so everything stays consistent with the rest of the scene. On the right there is a wall whose inner face is at x 2 (centre 2.25, half-width 0.25), so leaning right gets blocked. On the left there is a 0.3 step spanning x -3 to -4 up to a 0.6 ledge spanning -4 to -6. Its far edge drops back to the floor, which gives a climb, a ledge walk and a fall. The helper also looks up Player/Camera through PlayerLoop.Find and sets explicit walk, sprint, crouch and standing swing variables, simple linear vertical and horizontal curves, a triangular idle curve, and the lean distance, speed and deflection angle. I set these in the scene rather than relying on component defaults, so the numbers the tests assert are owned by the Level.

The tests should pin down several things. Walking off the ledge with a capped maxFallSpeed must bottom out at that cap and land back at the floor height. Standing on the ledge should put the player at about 1.6. Leaning right should stop short at the wall. The vertical bob should have the same sign on alternate steps. The MovementTests cover walking, speed per direction, the ledge fall, and sprinting against this layout. Other scenes or tests that assumed the start area was empty may still need a look.